Our data layer still targets the old System.Data Entity Framework namespaces and can't build against the EF version now referenced. Callers also create the data context with a connection string from configuration, and they need a way to do that. The context should compile against the newer EF and accept a connection string directly.

The context class imports System.Data.Metadata.Edm, System.Data.Objects and System.Data.Objects.DataClasses. Those are the pre-EF6 locations. With the newer Entity Framework referenced, ObjectSet and the related types live under System.Data.Entity.Core, so the imports need to point there. The other generated entity files need the same change, including their EntityClient imports.

Data access code such as Update, DeleteByShopID and the order-detail query constructs ZALTALIODataContext from DataConfig.MainDBConnectionString. I'm adding a constructor that takes that string and passes it to the base along with the container name "ZALTALIOEntities". This lets callers choose the connection without each one building its own EntityConnection. The container name has to match the model's entity container, which probably needs a check. A test should construct the context from a configured string and run a simple query through one ObjectSet.